The runtime generators that emit remote-call client and server types are hard to read and partly misleading. The client generator's type cache is named as if it held server types. The builder variables are called `targetType…` even though they build the generated type, not the target. The interface-implementing getters and `HandleRemoteCall` spell their accessibility as `Family | FamANDAssem`, and a comment says this means protected internal. These members implement interface contracts, so they should plainly read as public. Generated types should keep working the same way, and their intent should be obvious to the next reader.

Today `GetClientType` looks up `CachedServerTypes`, a `DynamicTypeCache` built with `GenerateClientType` and `RunAndCollect`. It behaves correctly, but the name suggests client lookups are served from a server cache. Inside `GenerateClientType` and `GenerateServerType`, the `TypeBuilder` for the emitted class is called `targetTypeBuilder`. In `BuildRedirectorMethod` it is called `targetType`, which clashes with the real `targetType` parameter used nearby. In the server's target getter, the `MethodBuilder` is called `property`, though it is a getter method. I want to rename these to `CachedClientTypes`, `typeBuilder` and `getter`.

The more substantive issue is accessibility. The getters for `IRemoteCallClient.Target` and the context property, `get_RemoteMethods`, `get_Target` and `HandleRemoteCall` are all defined with `MethodAttributes.Family | MethodAttributes.FamANDAssem`. The comment claims this yields FamORAssem. But access in `MethodAttributes` is an enumerated value inside a mask, not a set of flags, so OR-ing two access values does not union them. By my reading of the enum, this particular combination lands on the `Public` value, so the comment describes something the code does not do. Interface implementations bound implicitly need to be public virtual anyway. Writing `MethodAttributes.Public` says what is meant and removes the false comment. I prefer this to keeping the combination and correcting the comment, because the combination only works by arithmetic coincidence. Other generators or helpers may use the same pattern, and they still need a look.

A test should pin the behaviour down with reflection. The client and server types should be created, the interface getters and `HandleRemoteCall` should report `IsPublic` and `IsVirtual`, and casting to `IRemoteCallClient` or `IRemoteCallServer<T>` and reading `Target` should return the expected object. Repeated `GetClientType` calls for the same type should return the same cached type.